The customer discount on an order doesn't follow the customer. Say a VIP is attached and then replaced by a customer who gets no discount. The VIP's discount line stays on the order, so the new customer is undercharged. The same happens when the cashier clears the customer or types a walk-in name instead. Also, when one discounted customer replaces another, the existing discount line keeps its old label even though the amount changes. Totals should always match the customer actually on the order, on both order screen layouts.

When a customer is loaded, the code gives a VIP discount priority, then a membership discount if the customer has a Code. Both go through DiscountCustomer. If neither applies, nothing happens, so any "D" line left by the previous customer stays in _productPending. DiscountCustomer keeps at most one discount row and overwrites an existing one in place. It updates Qty, Price and TotalPrice, but Name and Description keep the old values. That means the line can read "Discount %10" while holding a 5% amount.

I'll add an else branch after the VIP and membership checks. It removes pending lines whose Type is "D" and whose Description is "Discount Customer". I match on the description instead of every "D" line so any other discount on the order probably survives. In the overwrite path I'll also set dis.Name to discName and Description to "Discount Customer", so a reused row always carries the marker the removal relies on. The other layout's form needs the same two edits. The clear-customer button and the free-text name handler on both layouts also drop the line when they detach _customer, and then call Calculator.

The test should cover both layouts. It should use VIP 10% and membership 5% on Burger with Cheese and Coffee, then run this sequence: VIP, a plain customer, VIP again, Clear, VIP, then a member. It checks sub, tax and total after each step but the last VIP. The plain customer and the cleared order must show the undiscounted totals. The member's total must be the 5% figure, not the VIP's.